The standard RFI attributes (classification, priority, found by and date found) get their IDs from bare negative numbers: -40, -32, -24 and -16. These numbers are copied across several transmittal types and a helper that builds the RFI attribute schema. Nothing ties them to their meaning, so they are hard to read and easy to mistype. The IDs should come from one named definition everywhere, with the values staying as they are today.

In this file, CreateRfiAttributeId is called with -40 for classification, -32 for priority, -24 for found by and -16 for found date, each with AttributeDataType.String and a trailing 0. Another transmittal type uses the same four numbers without the trailing argument. The schema helper also uses them, with AttributeDataType.Integer, when it builds PWRFIAttributeTemplate entries. The templates and the attributes probably have to agree on these IDs to match up, so a single wrong digit in any one place would quietly break that link. I want one source of truth. The PWOutgoingRFIStandardProperties enum already has entries named Classification, Priority, FoundBy and FoundDate, so I'll cast those to int at each call site. I'm not adding a new set of constants or changing CreateRfiAttributeId's signature.

Before I rely on the enum, I need to confirm that its underlying values really are -40, -32, -24 and -16. If any of them differs, the produced IDs change and stored data could stop lining up. I'll leave the data type and the extra argument exactly as they are now. The change has to cover every occurrence at the same time: this file, the other transmittal type and the schema helper. A useful test checks that the IDs produced for each of the four attributes are identical to the ones the old literals produced.